When CalculateLinkingGroupTotalCost is called with a null linking group, it is meant to return the option's full cost. It does include every material cost, but the labor costs are filtered to only those whose linking group is null. Labor tied to any actual group is dropped, so the totals come out too low. A null group should include all labor costs as well.

Right now CalculateLinkingGroupTotalCost makes two passes. The first runs over AfterOption.CostEconProperties and keeps a property if its Type.LinkingGroup equals linkingGroup or if linkingGroup is null, so null means "everything." The second runs over EconProperties for labor and only tests Type.LinkingGroup == linkingGroup. With a null argument, that check only matches labor properties that have no group. Labor in a real group gets skipped, and the "all costs" total is short by that amount. The existing comment even notes the mismatch as if it were intended. Callers asking for the whole option almost certainly expect both material and labor to be complete.

The simplest fix is to give the labor filter the same `|| linkingGroup == null` fallback the material filter already has, and reword the comment to say null covers both. I'm not adding a separate code path, because that would make the two loops drift apart again. The non-null case stays exactly the same, and so does the PV labor multiplier selection inside the loop. A test should build an option with grouped and ungrouped labor, pass null, and check that both are counted. It should also confirm that a specific group still counts only its own labor. I should probably also check which callers pass null, in case any of them relied on the old smaller total.